Two problems in the old card manager's tuning and loot code. Coin tuning values are parsed using the device's locale, so on systems that use a comma as the decimal separator the coin amounts parse wrongly or throw. Separately, if a loot drop asks for more cards of a rarity than that rarity contains, generating the drop hangs forever. Both should work on any locale and for any tuning data.

The coin table is built by splitting each tab-separated line and passing each piece to double.Parse with no culture argument, so it follows the current thread culture. The tuning data is authored with a period as the decimal point, so a German or French locale would read those numbers wrongly or throw. I will pass CultureInfo.InvariantCulture to the coin table's parse. LootTuning.Parse and other tuning parsers probably have the same locale issue, but that needs a separate check.

The drop loop picks a random index from GetCardsOfRarity and, on a repeat, redraws until it finds one not already picked. When _numCards.Count is larger than cards.Length, no unpicked index can ever be found, so the loop spins forever. The comment even warns about this. I will also end the loop once pickedCards.Count reaches cards.Length. The drop then holds every card of that rarity rather than freezing the game. The comment should describe the new behavior. An empty rarity stops at once.

Tests should cover three things. Parsing the coin table under a comma-decimal culture must give the expected values. A drop that asks for more cards than its rarity has must finish and return exactly cards.Length distinct cards. A normal drop must still give distinct cards.